UIStatus keeps its own copy of the last action and modifier it was told about and exposes them publicly. That copy looks unused and can drift from the actor's real state. UIStatus should just display status and hold no queryable copy.

Right now HandleUpdateStatus stores the incoming action and modifier in currentAction and currentModifier before it checks statusIcon, and the CurrentAction and CurrentModifier getters expose them. Nothing inside this class reads those fields again. The handler's rendering work only needs its parameters. So the class carries a second record of what the player is doing. It is only as fresh as the last event, and it starts at NONE no matter what the actor is actually doing.

I'll delete the two fields, the two properties and the assignments, and leave the rest of the handler alone, including the early return when statusIcon is null. Before that I still need to search the project for callers of CurrentAction and CurrentModifier. Any caller should read the action from the actor or event source rather than from the UI. Keeping a getter that forwards to the player would also work, but it keeps a UI class as a source of gameplay state, so I'd rather not. No test should assert on these properties. The UI tests should keep checking what gets displayed.